The game tests repeat the same scripted steps and setup in many places. The pregame accept press is copied out as a literal string again and again. Going back to the map after a lost level is typed out inline in one place and defined a different way in another. Each test that starts from an example save builds the path to that save by hand, and the paths are not built the same way. Some of these tests also create the save folder themselves and some do not. I want these shared steps and this setup to live in one place, so tests read the same way everywhere and a change to a panel or to the example layout is made once.

In MiscTests, the level scripts spell out "press PregamePanelUIController OnAcceptButtonPressed" in full. Returning to the map after a lost level is three press commands written inline. Two tests copy an example save by hand, and they build the path in two ways: one combines FindDataPath with "..", the other uses Path.GetDirectoryName. One of them overwrites an existing file and the other does not. The separate Directory.CreateDirectory(SavePath) calls are scattered across tests: RatePanelAfterAPaywall... creates the folder before calling BuyPaywallAndPress, and the island-3 map test creates it just before its File.Copy. Other test classes hold their own copies of the same things: LevelTests has Accept, StartLevelOne and Count, and ShopTests has its own BackToMap.

The cause is that none of this lives on the shared base class, so every class grows its own version. I'm moving Accept, StartLevelOne, BackToMap, an Example path helper, UseSave and Count into GameTest. I considered keeping per-class constants for Accept and the other shared steps, but I'm rejecting that because it is exactly how they drifted apart. UseSave creates the folder and copies with overwrite on. That way every caller gets the same behaviour and the scattered CreateDirectory calls can go.

BackToMap needs care at one edge. ShopTests' version starts at the loose panel, and each caller closes the LiveGiftPanel first. The inline sequence in MiscTests includes the gift close. I'm making the shared version start with the gift close, with a comment saying it runs from a lost level. The ShopTests callers that ran a separate gift close before BackToMap need that separate call dropped. The one that presses the loose panel's restart instead doesn't use BackToMap at that point, so it keeps its own gift close. I'm also splitting the sound-switch press out of the inline run in MiscTests, since it isn't part of going back.

The other classes change to use the shared members: LevelTests, ShopTests, SocialServerTests, and MiniGameTests through Example. MiniGameTests is also gaining a `from` option that continues in the same game. No behaviour is meant to change. The existing tests passing unchanged in what they assert is the check. The paywall and island-3 tests in particular must still find the copied save now that the folder is created inside UseSave.